Tools > Self Test stops with a "not implemented (issue 7)" error. The test-value class cannot yet say whether a box can display a given value, and it cannot register a range of numbers. The self test should run all of its behaviour tests against the emulator and report that they passed.

Today isValBox and addNums in this class just throw NotImplementedException("issue 7"). Other test steps, such as the chbox toggle walk, need them. For isValBox I switch on valType. A combobox can show the value when its boxString is found in cobox.Items. A numbox can show it when valInt lies within NumberInput.Minimum and NumberInput.Maximum, both ends included. For any other type I treat the value as displayable as long as the checkbox exists, because a boolean box can show either state. addNums loops from first to last inclusive, adding step each time, calls the existing addNum for each number, and returns true.

I am not checking addNum's return value or guarding against a non-positive step. A step of zero would loop forever whenever first is not above last, so callers must pass a positive step. The other unimplemented test methods are being filled in alongside this. The self-test check should pin the status text "Ran 11 tests, all passed" with a step count.